Several tests in the Dealership test suite seed data with cryptic labels such as "i15b", "h5", "i24", "k61" and "i15f". These labels are baked into tax status codes, product references, contact names and temp folder names. They mean nothing to someone reading a failing test or browsing leftover rows in the test database. The test data should instead carry short, readable words that say which scenario created it, such as the product wizard or a product family. Test behaviour and the uniqueness of each value must not change.

In the product tests, ProductWizardEditStepSavesTheAddedProduct saves a DOTaxStatus with Code "i15b" and builds its reference from "Product i15b " plus a GUID in "N" format. ProductWizardSavesTheRetailPriceAsTheSaleAmount and the test that creates a wholesale product through BFTrade.CreateProduct both use "Product h5 " as their prefix. These prefixes don't describe the scenario. Anyone looking at the rows a test leaves behind can't tell where they came from. The same kind of label shows up across the suite, in company and user names, purchase-order marks, family references and temp folder names.

My plan is to replace each cryptic prefix with a plain word that names the scenario. The tax status code becomes "prod", the wizard reference becomes "Product wizard ", and the two h5 references become "Product family ". I'm keeping the GUID suffix everywhere. That suffix is what keeps values unique across repeated runs against a shared database, so only the readable part changes. Dropping the prefix entirely would work too, but then stray rows would be harder to trace. I'm also not moving these into a shared constant. Each test stays self-contained, and the strings are only markers.

Edge cases: the tax status code is one of the values with no GUID. I should check whether a Code column length or uniqueness rule constrains it, and whether any other test or lookup expects "i15b". Usernames like "qualify" plus a suffix need to stay within the field's length limit. The other test files get the same treatment so the whole suite reads consistently. No new test is needed, because the existing assertions still pin down the saved reference and sale amount. They should pass unchanged once the strings are updated.